Several integration test classes build their record keys as a one-letter prefix plus the shared run suffix, such as "A", "B", "D" or "NO" followed by StrRun. When these classes run in one session against the same database, two of them can reach for the same key. Then one test's setup or lookup collides with another's rows and fails for reasons unrelated to the code under test. Each test class should use keys that cannot clash with any other class in the same run.

In the business-rule link tests, each fact takes its caller key from a letter and StrRun: "A" for the new-link test, "B" for the modification test, "D" for the draft test. The "must not exist" lookup uses "NO" & StrRun. The transfer-mapping, operation-level, business-rule and report-generation tests follow the same pattern with overlapping letters. All of them write into shared tables. This class inserts StrCaller into SAM_tMenu, the draft test reads SAM_tDraft by TblVal, and the others insert into tables like SAM_tBusnsOprtnMst and CUS_tCusMst. So "A" & StrRun can be created by one class while another assumes it is free, and "NO" & StrRun may not be absent when a V002 "not found" check runs. Those tests then become order-dependent and flaky.

The simplest fix is a per-class letter in front of every key. I take "K" here, so the keys become "KA", "KB", "KD" and "KNO". The other classes take "C", "L", "E" and "G". I could make StrRun unique per class instead, but StrRun is probably shared setup, and a fixed prefix stays readable in the data. Keys stay short, which probably matters if the key columns have length limits; that needs a look.

The draft lookup appends "|MNU" to the caller, so it follows the new prefix without further changes. Each assertion keeps its expected codes (V002, P006, P005 and the rest). What the tests should pin down is that they pass no matter which classes run alongside them or in what order.